On Mono, the voucher article form (frmaxSanadArticleNew) ignores F2 when it is pressed while a grid cell is being edited. The form relies on KeyPreview so that F2 saves and F3 adds a row from any control. Under .NET Framework this works from an edited cell too. On Mono the key never reaches the form, so the user has to leave the cell before saving. F2 should save from a cell being edited just as it does from the form's other boxes. A test should confirm this through the usual save dialog.

The form handles F2 in its KeyDown, which depends on KeyPreview. When a DataGridView cell is in edit mode, the focused control is the grid's editing text box, and the text box wants F2. On .NET Framework the grid's ProcessKeyPreview still passes such a key up to its parents' ProcessKeyPreview, so the form sees it. Mono's ProcessKeyPreview returns false right after EditingControlWantsInputKey says yes, so the form never gets it. I could special-case the voucher form, for example by handling the key on the editing control. That would fix one form and leave every other KeyPreview form broken the same way. The better fix sits beside the other MonoDataGridView Harmony patches. A transpiler on DataGridView.ProcessKeyPreview can replace that early "return false" with a branch to the method's final base.ProcessKeyPreview(ref m) call, so a wanted key continues the way an unwanted one does. That IL surgery is fragile: it assumes the return sits two instructions after the call and that the base call starts four instructions from the end with a label on it. I also need to document the patch in the class summary and call it from the apply list.

For the test I want to drive the real key path rather than invoke btnSaveArticleSanad_Click directly. GeneralFrmTests.Press already sends a key through pre-processing and then the window procedure, but it is private. It needs to become internal.

SaveDialogText currently always calls Save(form). I'll give it an optional Action so the caller can trigger the save another way, and keep the default behaviour when nothing is passed. The test opens a new voucher, focuses the grid, types into clmnSharh so a cell is being edited, and presses F2. The date is left empty, so the save dialog should report "تاریخ وارد شده معتبر نیست". That proves the form's save ran from inside the edited cell. The test then closes the form, answering No.